Period searches for appointments (atendimentos) drop visits that happen on the last day of the range. If I search from the 1st to the 3rd, anything booked on the 3rd after midnight is missing. The same thing happens in the patient, referral and patient-plus-referral searches, in the per-clinic service list, and in the date-bounded reports. Users read "até" as "through the end of that day", and reports that leave out a whole day are wrong for billing and follow-up. The end date should count the whole of that day everywhere a period filter is applied.

In ListaPorPeriodo2 and in BuscaAtendimento for Tipo "1", "2", "3" and "5", the filter compares DATAATEND.Value, a full timestamp, against Inicio.Date and Fim.Date. Fim.Date is midnight at the start of the last day. So the upper bound `<= Fim.Date` keeps only records stamped exactly 00:00 on that day and drops everything later. The existing comments even say so: "visits after midnight on Fim are left out". The lower bound is fine, since `>= Inicio.Date` already includes the whole first day.

I have two ways to fix the upper bound. I can compare the date part, `DATAATEND.Value.Date <= Fim.Date`, or push the bound forward to the last instant of the day. For the LINQ queries here I'll use `.Date` on the column. It reads exactly as intended, and a comment in the service BLL's ListaPorPeriodoClinica says the other period methods already compare on .Date. I'll apply the same change to that ListaPorPeriodoClinica query. Truncating the column probably costs index use on DATAATEND. If that turns out to matter, the alternative is `< Fim.Date.AddDays(1)`, and I need to confirm the provider translates `.Date` to SQL rather than filtering in memory.

The raw SQL reports that take an OAParameter "fim" can't use `.Date` on the column from C#. For those I'll set the parameter to `DataFim.Date.AddDays(1).AddMilliseconds(-1)`. One edge case: the database's datetime precision may round that value up to the next midnight and pull in records from the following day. I should check the column type, or consider changing the SQL to `< fim + 1 day` later. I also haven't yet looked at the Tipo "4" and "6" branches in BuscaAtendimento, so I need to check whether they filter by period the same way and need the same fix. The stale comments describing the bug go away.

Tests that passed `Fim + 1 day` only to work around this now need to pass the real last day. That covers ListaPorPeriodo2(inicio, inicio.AddDays(3)), ListaPorPeriodoClinica(dia, dia, "1;") and GuiasGlosadasRel(Dia, Dia, ...). The BuscaAtendimento patient case from day 1 to day 3 must now include a4, which sits at day 3 08:00. That record is the key assertion: a visit hours after midnight on the end date is included. A visit on the day after the end date should still be excluded.